The CSV error report breaks when data contains commas, quotes or line breaks. Identifier values, field names and field values go out unquoted. Quotes inside edit names and messages are not doubled, so spreadsheets split or merge columns. A report name with no folder fails instead of being written to the working directory. Error dialogs pop up from the background worker rather than from the main window after the run finishes. Some database tables are left open after report writing. Reports should open cleanly in any CSV reader, bare file names should work, and errors should appear from the main window.

Today the CSV dump builds each line by joining raw strings. Identifier names for the header, identifier values (with surrounding quotes trimmed), field names and field values are concatenated with commas as they are. The edit name and message type are wrapped in double quotes, but any quotes inside them are copied through. A value like "0,1" or a message with embedded quotes therefore shifts every later column. I'll add one small helper that quotes a value only when it holds a comma, a double quote, CR or LF, doubling its quotes. Unquoted output stays unchanged for ordinary data, so existing report lines keep their shape. I'll use it for header names, identifier values, field names and field values. The edit name and message are already inside literal quotes in the format string, so for those I only double the inner quotes. Passing them through the helper would quote them twice.

There is a related edge case in choosing between the two line formats. The code checks whether firstFields is non-empty. With a single identifier column whose value is empty, firstFields is "", and the line drops the identifier column even though the header has it. Testing columnCount > 0 instead ties the choice to the header, so the column is always present when it was declared.

For bare file names, Path.GetDirectoryName("bare.csv") returns an empty string, and Directory.CreateDirectory rejects that. In the report path that wraps this in a try, the failure is only recorded, and the method goes on. In the CSV dump the check sits before the timing start and may not be guarded at all. Resolving with Path.GetFullPath first makes a bare name map to the working directory, which already exists. Both places need the same fix. I could special-case an empty directory name, but the full path is simpler and handles relative names too.

Resource handling also needs a look. One method's finally closes errorRecsTable, editErrorsTable and editFailuresTable but not editRunTable. The CSV dump has a catch that records an ErrorObject, but it has no finally, so its tables stay open whenever it exits. I'll close editRunTable in the first finally. I'll give the CSV dump a finally that closes all five tables, so the database file is released even after an exception.

The error dialogs are shown with ShowDialog from code that runs on the background worker, both in the engine run and in the report worker. A modal window on a worker thread has no owner and can hide behind the main form. I'll stop showing it here and leave the errors in outputData.errorList. The main window's completion handler then shows ErrorDlg with itself as owner. The report form's RunWorkerCompleted shows it in the branch where the error list isn't empty. That handler already opens the report only when the list is empty.

The test should seed an identifier value with a comma, a field value with quotes and a comma, and a message with quotes. It should then write the report under a bare file name with the working directory set to the database folder, restoring it afterwards. It should assert that no errors were collected and that the exact second line has correctly quoted and doubled fields. The earlier assertions for plain data should still hold, showing unquoted output is unchanged.